The game manager code is littered with casts that do nothing: int values cast to int, random integer rolls turned into floats and floored back to ints, and ints cast to float just before they are multiplied by a float literal. The enemy stat scaling code has the same pattern. This noise makes the drop-chance, background setup and power-time logic harder to read, and it suggests type handling that isn't actually needed. Please strip these needless conversions without changing any behaviour: the same drops, background textures, tree spacing and timer values as today.

Several places in GameManager wrap values in conversions that cannot change them. `DropChanceItem` and `DropChance` take `int` parameters and then pass `(int)enemyType`, `(int)objectType` to `IndexOfInt`. The endless-level background setup takes `UnityEngine.Random.Range(1, 5)` and `Random.Range(7, 11)`, which are integer overloads returning ints, casts them to float and runs them through `Mathf.FloorToInt` to get the same ints back. `PowerTime` casts `refreshTime` to float before multiplying by `0.5f` inside `Mathf.CeilToInt`. None of this is a bug. It is clutter that makes a reader wonder whether a float random overload or some truncation is meant.

The fix is to drop each conversion and keep the surrounding calls. I considered going further, for example switching the background name to a format string or folding the tree-gap loop. But the goal is only to remove noise without touching behaviour, so I leave the structure, the `Resources.Load` call and the loop exactly as they are.

I need to check that each removal keeps the same value. Casting an int to int does nothing. The integer `Random.Range` overload keeps its max exclusive, so the background still rolls 1 to 4 and the tree gap still rolls 7 to 10. The existing comments about "exclusive at 5" and "7 to 10 units" stay true. Concatenating the int onto "Background_0" gives the same string as concatenating the floored result, because `FloorToInt` already returned an int. For `PowerTime`, C# promotes an int operand to float when it is multiplied by a float literal, so `refreshTime * 0.5f` is the same float as before. That holds if `refreshTime` is an int, as it probably is. If it were a double, the call would no longer compile, so that is worth a quick look. Float precision is not a concern at these sizes: small ints convert to float exactly either way.

The same pattern appears in EnemyController's level-based health and damage scaling, where `Mathf.RoundToInt((float)health * 0.25F)` and similar forms should lose the cast too. The same promotion argument applies there, so the rounded stats stay identical. It is worth searching the project for other `(float)` casts next to float literals and `FloorToInt` wrapped around integer `Random.Range`, so the cleanup is consistent.

Since behaviour should not change, a test should pin down results rather than form. For a fixed random seed, the endless background texture name and the generated `levelTreePos[0]` values should match before and after. Tree gaps should stay within 7 to 10, and the texture suffix within 1 to 4. `PowerTime` should still set each button timer to half its `refreshTime`, rounded up, including for odd values. The enemy health and damage for a few levels and types should come out the same as under the old expressions.